Test method names across the suites carry a "JobN_" prefix, for example Job8_LevelButtonsShowStarsUnlockAndLoad. The numbering means nothing to a reader, and it already repeats (two Job13 and two Job17 tests). Tests should be named only for the behaviour they check.

The selection tests are named Job8_LevelButtonsShowStarsUnlockAndLoad, Job9_LevelPagesArrowsAndSwipe and Job10_StarTotalAndTimeTrialGate. The other suites follow the same scheme: menu tests use Job1 to Job7, level tests Job11 to Job17, scene tests Job18 to Job22 and service tests Job23 to Job26. The number adds nothing that the descriptive part of the name doesn't already say. It also breaks uniqueness, since Job13 and Job17 each prefix two different level tests. Renumbering would keep the noise and would have to be redone whenever a test is added, so I'm dropping the prefix entirely. Reordering doesn't matter, because xUnit doesn't run facts by name order.

The rename touches only the method names. The bodies, the [Fact] attributes and the classes stay as they are. The stripped names are still unique within each class, so nothing collides. Still to check: any test filters, scripts or docs that select tests by the old JobN_ names will need updating. No new test is needed. The existing facts should still be discovered and pass under their new names.